The PostgreSQL SQL generator emits SQL Server syntax and malformed statements. Every batch starts with "SET NOCOUNT ON", which PostgreSQL rejects. A raw update ending in a semicolon produces an extra statement wrapped around empty text. One generation path also returns without ending the statement with a terminator. The goal is batches that PostgreSQL accepts as-is, with exactly one affected-row count per real statement.

Right now AppendBatchHeader writes "SET NOCOUNT ON" followed by the statement terminator. That is a SQL Server idiom and PostgreSQL fails on it. The fix is for this override to append nothing. I am keeping the override and giving it an empty body with a short comment, so the base behaviour is not used. The raw-update path splits rawUpdateSql on ';' and wraps every piece in a "WITH rows AS(... RETURNING 1) SELECT count" statement. A trailing semicolon leaves an empty last piece, and that piece becomes a broken CTE around nothing. It also adds an extra expected result. I will skip pieces that are null or whitespace. That covers a trailing semicolon, doubled semicolons and trailing newlines, and every remaining piece still yields one count. Splitting on ';' still breaks on semicolons inside string literals, but I am not addressing that here.

The path that returns ResultSetMapping.NoResults currently ends without a terminator, so the next command in the batch would run into it. I will append SqlGenerationHelper.StatementTerminator and a newline before returning. The result-set expectations for raw updates elsewhere probably need a look so the counts still line up. Tests should check three things: the batch header is empty, "UPDATE x; " produces exactly one wrapped statement, and the no-results command ends with the terminator.